The three removal handlers in the template window should update the stored package only after the removal and the row reload succeed. Today they assign through the public Template property. They should store the new package directly in the window's own state.

Each of the three handlers works the same way. It removes entries inside a Try, calls CaricaRighe, assigns jsonDz to Template, and then switches XtraTabControl1 to XtraTabPage5. The comment says the template is replaced only after every removal and the reload succeed, so an error caught and shown through FM.VisualizzaErrore leaves the old package in place. I want to keep that ordering. The problem is the assignment itself: it goes through the Template property. That property is probably read-only, or its setter probably does more than store the value. Which one needs a look.

Writing to the _Template field keeps the window's own state internal. It avoids any side effect of the setter, which would otherwise run right after CaricaRighe has already refreshed the grid. I will also confirm that nothing else depends on a notification from that setter. A test should remove an entry and check that Template then returns the reduced package. It should also force a failure before the assignment and check that Template still holds the original package.